The `loadLocalCardPool` method takes a `trySetCardPoolType` flag, and every caller has to pick a value for it. Callers pass `true`, `false`, or forward their own flag, and each choice looks meaningful. The wanted outcome is a loading call that takes just the pool file's path, so readers are not misled into thinking the flag matters.

`loadLocalCardPool(path, trySetCardPoolType)` parses the pool file through `parseCardPoolFile` and then branches on whether `info.cardPoolId` equals `STANDARD_POOL_ID`. The flag appears only in the signature and in one caller in this class, which forwards its own `trySetCardPoolType` value. Nothing in the parts of the body in front of me reads the flag. Before I drop it, I still need to check that the hidden rest of the body never uses it. If nothing reads it, the flag is dead weight. It also makes call sites such as the controller's `true` and `false` look like they choose different behaviour when they probably do not.

I am removing the parameter outright rather than giving it a default value. A default would leave the same misleading choice at every call site. Every caller has to change: the forwarding caller in this class, the download path that loads the pool last, and both controller call sites. The surrounding caller keeps its own `trySetCardPoolType` parameter, because it may still use that value elsewhere; that needs a look. Tests should check that loading a pool by path still registers it, so that `tryGetCardPool` succeeds afterwards. They should also check that the standard pool ID case behaves as it did before.